The device manager no longer builds against the updated shared data-structure and protocol libraries. Device type codes, device states and the BH-series message classes in those libraries have been renamed to the actual product model names, but this class still uses the old cryptic identifiers and the old FC8800 message bag. I want it brought in line with the new names without changing behaviour: each device type must still get the same server handler. TCP-mode handling, network parameter writes, F390 machine-number updates and ping-based reconnection must all work as they do now.

This class creates and routes the server handlers for every device. `Init` walks the network and serial-port device caches and filters them by base type. `GetServerHander` picks the handler dictionary by base type. `ModifyDevice` writes network parameters through `SearchToBL` or `SearchToDK`. Two factory switches map each concrete `ObjectType` to a handler class, and the ping timer reconnects non-BH devices that report as disconnected. All of this is keyed on old enum members such as `MJ_ETH_DEV`, `MJ_CTR_BH_505_1`, `DEVICE_F390` and `MJ_CU`, and on `DeviceState.DisConnect`. The shared enums now use model names, so none of these compile.

The job is a faithful translation, not a redesign. The base-type checks become `MJNetDevice`, `MJSerialPortDevice` and `BHCommDevice`. The CU type becomes `CU5816A`. The three 505 controllers become `BH801`, `BH802` and `BH804`, and the F390 and F396 families become `F390CommDevice` and `F396Device`. In the handler switch, every old label has to land on a new label that routes to the same handler. The 21 BH-style types go to `BH804ServerHandler`, the three BM types to `BM604ServerHandler`, and the four F390-family types to `F390ServerHandler`. The rest follow the same pattern. The serial switches map `MJ_SP_DK402` and `MJ_SP_U20C` to `DK402_SP` and `U20C`. A duplicated or missing label would either fail to compile or quietly send a device to the `default` branch, so I check the mapping case by case against the enum.

The BH parameter write in `ModifyDevice` builds a message bag for non-CU types. The BH handler elsewhere now speaks `MessageBagBM` through `ServerComHandlerBM`, so this write moves to `MessageBagBM` too. Otherwise it would send a different frame format from the one the handler uses. The using swaps from `Selnetix.FC8800.Protocol` to `Selnetix.BM.Protocol`. `Selnetix.FC8800.Struct` stays, because the parameter info object probably still comes from there; that needs a check. The comment saying the other BH types use FC8800 becomes stale and is worth updating. The F390 machine-number call switches its `DeviceInfoIndex` member to `DI_MACHINENUM`. That is the name the SDK now exposes, odd as it looks beside the model-name style.

The enum style was a choice I considered. I could keep aliases for the old members, or cast on the integer values the way the connect code in another handler does with 205, 206 and 207. Aliases would keep two vocabularies alive, and raw integers hide intent. Using the new names directly matches what the other handlers are moving to.

For edge cases, the TcpMode 1 shortcut that registers 505 controllers without connecting must still fire for exactly `BH801`, `BH802` and `BH804`. The same three plus `CU5816A` must still trigger a write when TCP mode or target settings change. The ping reconnect must treat `DeviceState.Offline` as the disconnected state, because the BH and BM handlers now report `Offline` rather than the old values. If the condition kept checking a different state, reconnection would never happen. The `!IsSubclassOf(..., BHCommDevice)` guard has to keep BH devices out of that loop.

A test should pin the factory mapping by asserting the handler class returned for each `ObjectType` value. It should also cover the TcpMode 1 early success for the three BH types, the ping reconnect on an `Offline` device, and the serial communicator choice for DK402 versus U20C. Beyond that, the project must build cleanly against the renamed libraries.